In the background-ROI generation path, the seed list taken from the companion lobe's thresholded foreground pixels is written out four times, once per pixel type (signed or unsigned, 8 or 16 bits stored). The null fallback to an empty array and its explanatory comment sit only in the signed 8-bit branch, so the other three branches repeat the same expression with no explanation. This makes the code hard to read and easy to let drift. The seed list should be defined once, with its rationale stated once. Behaviour should stay exactly as it is for every pixel format.

Right now, each of the four branches that pick the sbyte, Int16, byte or UInt16 instantiation of autoGenBkROI builds its own seed list. Each one evaluates companionForeground.ThresholdedPoints, falls back to an empty ROIAssistWrapper.MyPoint array when that is null, and converts the result with ToList. The comment saying why the fallback exists (the lobe is not collected yet, or no pixel reaches the threshold and ROIInfo returns null) sits only in the signed 8-bit branch. Someone who reads only the unsigned branches sees the null-coalescing with nothing to explain it. If one copy is later edited, the pixel formats could quietly start treating a missing lobe differently.

I'll compute the seed array once as a local, seeds, just before the IsSigned check. The comment moves above that local so it covers every branch. Each branch then passes seeds.ToList to its autoGenBkROI call. I'm keeping the ToList inside each call and not building the list up front, because I'm not sure whether autoGenBkROI mutates the list it receives. Calling ToList per call gives each call a fresh list, the same as today. Only one branch runs per call anyway, so nothing is lost by converting there.

On edge cases: a null ThresholdedPoints still turns into an empty list, and a populated array is passed through unchanged. The only change is that the property is read once before the type dispatch instead of inside the chosen branch. That differs only if reading the property has side effects or is expensive, which I should check in ROIInfo. I don't expect a problem, since it is probably a plain accessor. The fallback branches for unsupported bit depths don't use the seeds, so they now read the property without using it, which does no harm. No other file needs to change.

Tests should cover both signed and unsigned images at 8 and 16 bits stored, each with a companion lobe whose ThresholdedPoints is null and with one that has points. For each case, the resulting background ROI and the result flag should match what the code produces now.